Playing from the main menu cannot reach the city, because the scene list has no "city" or "level" scene. The city's prefabs also cannot be loaded: its buildings, car, construction effect, level button, task card, and the coin/gem effect. The city scene and those prefabs should build like the other scenes do, so a new player can enter the default city, read the introduction and get the first task.

The partial Scenes class builds each scene by name. Names lists "publisher", "splash", "mainmenu", "credits", "demo" and "paywall". The scene switch only adds objects for cases such as "demo". The prefab switch knows the global spawn pool, the dialogs like formOptions and formExtras, and returns null for any other path. So a request for "City/Car" or "Prefabs/prefab_coingemuse" yields nothing. I'm keeping the city's construction in its own partial file as CityScene and CityPrefab. This file gains "city" and "level" in Names, a "city" case that calls CityScene, and a prefab case that sends "Prefabs/prefab_coingemuse" and any path starting with "City/" to CityPrefab. A prefix pattern saves me from listing one case per store item's building.

The coin/gem effect is spawned through the global pool, so GlobalSpawnPool has to register it in its prefabs list when the pool is built. That also means it must be loadable through the same switch. "level" gets only a name here, so it builds as an empty scene for now. The city tests should pin these down: entering the city from Play, the introduction dialog, the first task, the default grid with its house and roads, and the cars moving on roads.